The UI tests for the budget (presupuesto) form cannot reach several actions. Some controls cannot be clicked with PerformClick, so their event handlers never run. Printing sends PDFs to a queue that finishes later, so a test has no reliable way to know which files a print produced. Tests need both, so they can cover those paths without flaky timing.

Today the test helper module only holds data helpers, under the Datos module. The new presupuestos tests have to drive controls whose events are not buttons, and PerformClick does not apply to them. Rather than adding a test hook to each form, I can call Control's protected On&lt;Event&gt; method by reflection. A single Disparar(control, name, args) then covers Leave, KeyPress, Validating and the like. If the name is wrong, GetMethod returns Nothing and the call fails loudly, which is acceptable in a test.

For printing, the PDF queue writes into a PDF folder under the user profile, and it does so asynchronously. EsperarPdfs takes the count from before and how many new files are expected. It polls every half second, up to 120 times, and then returns the files after the first intAntes, ordered by last write time. The folder may not exist yet, so that case has to return an empty array. CantidadPdfs reuses the same routine with zero new files, so there is no wait. A test should record the count, print, and assert on the new files. Sorting by write time assumes nothing else touches that folder during the run.